Startup goes through three tiny wrapper classes with opaque names (IvoryKettle, IvoryLantern, IvoryNexus). They only forward to one WinForms call or constructor each. This makes Main hard to read and ties the startup sequence to meaningless names. Main should read as the plain WinForms startup it is, with the same behaviour.

In this holders file, IvoryKettle.Initialize only calls Application.EnableVisualStyles. IvoryLantern.Configure only forwards a bool to Application.SetCompatibleTextRenderingDefault. IvoryNexus.Create returns a new frmMain, and that is the only reason the file imports ContentCreationWizard. None of them adds anything, so I'm deleting all three and putting the calls inline in Main in the same order: visual styles first, then text rendering driven by ResourceArrays.GetInt(0) != 0, then localization registration, then AppLauncher.Run(new frmMain()). The order matters because visual styles must come before any control exists. Main's file now needs the ContentCreationWizard using, and this file drops it. I'm leaving the localization holder and AppLauncher alone.

The existing test calls IvoryNexus.Create directly, so it has to change. The check I care about is that launching the app opens frmMain. A test can invoke the assembly's entry point, hook Application.Idle to record the type of the last open form, close that form so Run returns, and then assert the type is frmMain.